The local variable names in the game and platform detail display helpers are misleading. In DisplayGameDetails, the formatted release date is stored in a variable called `cover` and the cover image ID in one called `image`. In DisplayPlatformDetails, a single logo image ID is called `images`. Anyone reading or editing these methods has to trace each value back to see what it really holds, and mixing them up is easy. The printed output must stay exactly as it is. The names should say what each value holds, and the game method's signature should read cleanly.

Right now DisplayGameDetails builds a yyyy-MM-dd string from game.FirstReleaseDate, or "N/A", and assigns it to `cover`. It prints that string on the "Released On" line. It then pulls game.Cover?.Value?.ImageId into `image`. That value feeds the `artwork` link, which is "https:" plus the ImageHelper URL at ImageSize.CoverBig when the ID isn't empty, and "N/A" otherwise. So the variable named `cover` is really the release date. That is the confusing part. I'll rename it `releaseDate` and rename `image` to `coverImageId`. I'll also change the parameter type from the fully qualified IGDB.Models.Game to plain Game. That only works if Game already resolves to IGDB.Models.Game in this file through a using directive or alias, and I need to check that it does not clash with another Game type in scope.

DisplayPlatformDetails has the same issue on a smaller scale. `images` holds one PlatformLogo ImageId, so `logoImageId` is the accurate name. The `logo` expression, the size and the "N/A" fallback keep their meaning.

This is a pure rename. Every use has to follow, including the "Released On" WriteLine, which must now read `releaseDate`. I'll grep each method body to make sure no stale reference to the old names remains and that the new names don't shadow anything. Nothing about formatting, the null and empty checks, or the URL prefix changes, so edge cases behave as before: a missing release date and a missing or empty image ID still print "N/A". A test, if I add one, should capture console output for a game with and without FirstReleaseDate and Cover, and for a platform with and without a logo, and assert that the lines are unchanged. Beyond that, compiling the project is the real check.